Several services, including the folder browser service's synchronous Show, each carry their own copy of the "block on a task while keeping the UI thread pumping" logic, and the copies have drifted. The folder browser one decides differently from the others. We want one shared, consistent behaviour so these blocking waits act the same everywhere.

Today Show calls ShowAsync and, if Application.Current.Dispatcher.CheckAccess() is true, pushes a DispatcherFrame that a TaskScheduler.Default continuation ends, then calls GetAwaiter().GetResult(). The CallSynchronous helpers in the other services do the same thing with a different test: they check !task.IsCompleted and Dispatcher.FromThread(CurrentThread) != null. So the folder browser path depends on Application.Current, and it pushes a frame even when the task has already finished. The other copies differ only in the order of the checks.

I'll add one generic Wait<TResult>(Task<TResult>) to the existing UIThreadHelper, using the FromThread plus IsCompleted form. That form works on any thread that owns a dispatcher, not only the application's main one. Then Show and every CallSynchronous delegate to it, and the System.Windows.Threading using in this file can go. Exceptions still surface through GetAwaiter().GetResult(). Tests should check three things: an already-completed task returns without pumping, a wait on a thread without a dispatcher simply blocks, and work the task posts back to the UI thread can still run during the wait.